The report filter tests seed only events that carry both a user and an entry, so nobody checks how filters treat an audit event with no user and no entry. Such events occur (for example logons), and negated filters, range filters and user-substring matches should handle them correctly.

The seed table in the test fixture lists events by id, type, user, entry and days back. Every row has a user and an entry, and the oldest one falls outside the profile's retention. So NOT IN, NOT LIKE and event_id range filters are only ever checked against fully populated rows. A null user or entry could be dropped by three-valued comparison, or could break the query, and no test would notice. I am adding id 5 as a recent AUDITEVT_LOGON, one day back, with both user and entry null. I reuse the free id 5 rather than appending after 10, so the expected id sets stay in order.

Adding the row changes the expected results elsewhere. The user NOT IN and NOT (entry LIKE) cases should now also return 5, and event_id > 3 returns 4, 5, 10. The equality, IN, LIKE and BEGINWITH cases must not match it. A new user CONTAINS case for "alice" pins down that the substring operator skips the null user. The time-window case, 5.5 to 2.5 days back, excludes it by its age.